In the batch-matching constraint code, acquiring a pooled run space for evaluating expressions goes through `modelRun.an().A(...)`. Nobody reading that call can tell which pool it is, or whether it acquires or releases. Elsewhere, the same kind of pooled-context access is being moved onto a descriptive API. This file should read the same way: the quantity, member-association and parent-association evaluations should plainly say that they take a pooled run space from the model run's token run-space pool. Behaviour must not change. The aim is readability and consistency across the constraint and routing code.

Today `Configure`, `GetMemberAssociation` and `GetParentAssociation` each open a `PooledRunSpace` in a `using` declaration through `this.modelRun.an().A(location, location.CurrentLocationParent, parentEntity.ParentRunSpace, runSpace.GetTableRowReferences())`. It is unclear what `an` and `A` mean. The same `A` name is also used elsewhere, on the pool for releasing a pooled run space and on the model run for unit-scaling helpers, so the call sites are hard to audit. The other constraint and routing files are moving to `GetTokenRunSpacePool().Acquire(...)` and `.Release(...)`, and to `ScaleToDisplayUnits` and `GetDisplayUnitName`.

The fix here is a straight rename at the three call sites to `this.modelRun.GetTokenRunSpacePool().Acquire(...)`. The arguments stay exactly the same. `GetMemberAssociation` still builds its context from the queueing member's own location, parent and table rows, and the other two still use `batchMatcher`. The `using` disposal stays, so each run space still goes back to the pool at the end of its scope, and this file needs no explicit `Release` call. I'm not adding a wrapper or local helper to factor out the repeated argument list. That would go beyond a naming change, and it would stop this file matching the call-site style the other files use. Some files being converted add `using DataTable2;`. I should check whether this file needs that import for the new pool accessor, or whether it already resolves.

Edge cases are limited because semantics are unchanged. The floor-and-clamp of the batch quantity, for example 3.7 giving 3 and 1e12 giving int.MaxValue, is untouched. For tests, the existing batching tests should pass unchanged: quantity resolution, per-member association values, and parent association. Any test that checks pool balance, with acquired equal to released after configure and matching, should still hold. It is worth confirming that no callers elsewhere still use the old `an()` accessor.